The custom title file watcher misses the case where the watched file is renamed away, for example when an editor saves by renaming the original out of the way. The title should refresh whenever the watched file is renamed from or to its path.

Right now the event handler takes the lock, checks that fileWatcher is not null (so nothing fires after Stop), and compares eventArgs.FullPath to filePath ordinal-ignoring-case before calling OnChanged. For a rename, FullPath is the new name. So renaming the watched file to something else gives a FullPath that doesn't match, and the event is dropped, even though the file at our path is gone or about to be replaced. I want rename events to count when either end of the rename is our path. RenamedEventArgs carries OldFullPath, so I'll add a pattern match on it and compare OldFullPath the same way, ignoring case.

Widening the comparison to the directory isn't right; unrelated files would trigger refreshes. The null-watcher guard and the lock stay as they are. The handler probably serves several event types, so the type check keeps the non-rename path unchanged. Tests should cover renaming the file away, renaming onto it, case-differing paths, and no callback after Stop.